The app's static session property for the user's company is spelled `App.UserEmresa`. It is a misspelling of "Empresa", and it appears throughout the web-service calls and the login flow. The name is confusing to read and easy to mistype, so please correct it to `App.UserEmpresa` everywhere.

The app's behaviour must not change. People who are already logged in must stay logged in after updating, because the session survives restarts. The company value must keep going to the server in the same query parameters as today.

Today the company identifier for the session is read and written through the static property `App.UserEmresa`. Its getter returns `Sessao("UserEmresa")` and its setter writes `Current.Properties["UserEmresa"]`. `UserId` and `UserPass` sit beside it and use the same pattern with their own keys. This file uses the property in several ways. It is part of the null check before the login request, and it is placed into the `Entidade` parameter of `MobileLoginGet.aspx`. It is cleared when that login check fails. It also forms the first segment of the `User=` value in every other request: dashboard counters, email sending, property details, the client and property updates, `VerifyExists` (joined with `PxP`), lead reassignment, mark-as-read and the objectives lookup.

The only problem is the name. "Emresa" is a typo, and every caller has to repeat it. It stands out next to the correctly named `UserId` and `UserPass`, and anyone writing new code will reach for `UserEmpresa` and get a compile error. I want to rename the property itself and update every reference to it.

The key choice is what to do with the storage key. The comment on the property says the session lives in `Properties` so that it survives a restart. If I renamed the key string to "UserEmpresa" as well, every installed app would find an empty company value on its next launch. The null check in the login routine would then fail, and the user would be sent back to log in. So I keep the key as "UserEmresa" in both the getter and the setter and change only the C# identifier. That keeps the rename purely at the source level. Migrating the key on startup would be a second alternative, but it adds code and risk for no user-facing gain. A third alternative is a forwarding alias under the old name, but that would keep the typo alive, and it has no purpose once all callers move together.

Everything else should stay exactly as it is. The query parameter names (`Entidade`, `User`), the `%26` and `PxP` separators and the escaping of the password are all unchanged. The failure branch still assigns null to all three session properties. The login page that sets the property after a "1" response also needs the new name, and I expect a few more screens read it as well. Because the old name will simply stop existing, the compiler will find any caller I miss.

There are some loose ends to check. The comment says `CheckLoggedIn` removes these keys. It probably does that by the literal string "UserEmresa" rather than through the property, so it should need no change, but I need to look at it to be sure. The same goes for any other place that touches `Properties` or calls `Sessao` with the key string directly. Those places must keep using "UserEmresa", or they will silently stop matching the stored value. I should also search for the old identifier in any XAML bindings or reflection-style uses that the compiler would not catch.

A test should establish that the rename does not alter persistence. A value stored under the "UserEmresa" key before the change must be returned by `App.UserEmpresa`. Setting `App.UserEmpresa` must write to that same key. Clearing the session must remove it. A request-building check is also worthwhile: the login URL and a `User=`-style URL should come out identical to what the old property produced for the same session values.